Signed-in members have no way to log out from the main layout, and after leaving, the member pages still open because the session stays alive. Add a logout that ends the session and returns to the home page. Also fix the layout theme, which no longer builds against the current MudBlazor.

MainLayout currently injects only NavigationManager and carries the drawer toggle, so the layout has nothing to end a session with. The SessionManager that LoginViewModel starts with StartSession is registered scoped, one per circuit, and its interface offers EndSession. That means the layout can inject it and clear the account on logout. I'll add a Logout handler that calls EndSession first and then navigates to "/home". The order matters, so that any member page reached afterward sees no session user. Just navigating home without ending the session would leave the pages open, which is the problem we have now. The markup probably needs a button bound to Logout, and that still needs checking.

The theme sets Palette = new Palette, which the newer MudBlazor replaces with PaletteLight. I'll rename it and keep the colours. A test should confirm that after Logout the SessionUser is cleared and the navigation lands on /home.